When an instrument's connection fails, its engine is disposed. If the instrument is seen again and reconnects, it reports Initialized, but procedures sent to it, such as a shake, never run and the caller waits forever. A failed handshake also looks like a successful initialization: InitializeConnection returns true for any registered serial. Once an engine is recreated, queued actions should run again. Initialization should report whether the handshake actually succeeded, so callers do not treat a failed instrument as ready or locked.

The action queue is served by a worker loop that calls TryTake with _cts.Token. _cts is readonly and created once. DisposeEngine cancels it, which ends the loop, as the doc comment says. When CreateEngine runs again it starts a new worker with the same cancelled token. TryTake then throws OperationCanceledException at once, the worker exits, and every action queued afterwards, including ExecuteInstrumentProcedure calls, sits in _actions and never starts. I'll make _cts mutable and, just before starting the worker, replace it with a new source if the old one is cancelled. The worker captures that token in a local, so a later swap of the field cannot change the token a running loop watches. I considered cancelling only the task, or recreating the source inside DisposeEngine. Replacing it at start is simpler, and it keeps the rule that dispose stops the current worker for good.

Separately, after waiting on _trigger.Event during the handshake, rc is never set from the result. I'll read _trigger.InitSuccess into rc so Initialize reports a failure. The caller in the other service currently returns true whenever the serial is registered. It must return initialized, and it still takes the repository lock only on success. While there, the removal path should use TryRemove directly, so only one of two racing callers detaches the event handlers.

Tests should cover two cases. First, an instrument whose first connection is refused: its engine gets disposed, and after it reconnects a Shake procedure completes true within a timeout. Second, after a failed handshake, InitializeConnection returns false, the instrument stays unlocked and its state is HandshakeFailed.